Writing to the daily log fails with an IOException when another process has the same log file open, such as a second instance of the program or someone reading the log. Lines are lost. Logging should keep working while the file is open elsewhere.

Today the logger builds a timestamped line and, under `logLock`, passes it to `File.AppendAllText` on `log_yyyyMMdd.txt` in `AppContext.BaseDirectory`. That lock only serialises threads inside one process. The stream `AppendAllText` opens probably allows others only to read, so it conflicts with anyone who holds the file with write access. The tests run the station in-process and also launch `QualaRix.exe` from the same directory, so two writers on one log file are realistic there. I can't reach the sharing mode through `AppendAllText`. Instead I open a `FileStream` myself with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`, then write the bytes.

The output has to stay as it was. `AppendAllText` writes UTF-8 without a BOM. `Encoding.UTF8.GetBytes` never emits a preamble, so the Chinese messages and new files come out identical. Writes from separate processes are still not coordinated. Each line is a single small write, which should keep interleaving rare. A test should hold the log open from another stream with write sharing, log a line, and check that no exception is thrown and the line lands intact.